The polygon clipping calls in the raft generation code still pass fill rules as `PolyFillType.ClipType` values. The geometry layer now expects Clipper2's fill-rule type. These call sites need to use the new type so the raft variant builds and keeps its clipping behaviour.

In this raft variant, when a base surface area is supplied, both `raftArea` and `baseSurface` are intersected with that segment through `PolygonExtensions.Intersect`. The third argument is `PolyFillType.ClipType.NonZero`. The other raft, infill and slicing call sites use the same pattern. `PolygonExtensions` and the clipper's `Execute` are probably moving to Clipper2, so the old enum no longer matches their parameter type, and that needs a check across the project. I could add a shim that maps the old enum onto the new one. That would keep two vocabularies alive, so I'd rather pass `Clipper2Lib.FillRule.NonZero` directly.

The semantics must stay the same: NonZero here, and EvenOdd where other callers use it. I only swap the type and keep each value. The surrounding logic stays as it is, including the null check on `baseSurfaceArea` and the later `BuildRaft` call. A test should confirm that clipping a raft area to a base segment gives the same polygons as before, including overlapping or self-intersecting inputs, where the fill rule matters.